Every additional-world list part has to write its own open, locked, cleared and challenge checks, even though most of them only repeat the stage's open and clear state and the last-challenged stage. The base class should provide these as common defaults, so that only worlds that differ need their own version.

Right now IsOpen, IsLock, IsCleared and IsChallenge are abstract in ListPartAdditionalWorldBase. That forces each subclass to implement all four, although the base already holds StageInfo, LayerInfo and NowStageInfo. I am making them virtual with defaults. IsOpen and IsCleared come from StageInfo.IsOpen and StageInfo.IsCleared. IsLock is the negation of StageInfo.IsOpen. IsChallenge is true when LayerInfo.HasSave holds and StageInfo.StageNumber equals NowStageInfo.StageNumber. I prefer this over a shared helper that subclasses would still have to call, because virtual defaults leave existing overrides working and keep special worlds free to differ. Because the subclasses still declare `override`, they keep compiling.

There are cases to check. If there is no save, NowStageInfo might be null; the short-circuit on HasSave probably guards that, but it still needs a look. Next, I want to remove the duplicate overrides from subclasses that match these defaults. Tests should show that a stage that is not open is locked, and that the challenge mark appears only on the matching stage when a save exists.